CheckFolderStructur wraps a fixed folder path in a single-argument Path.Combine, both when checking for the folder and when creating it. This adds noise and hints at a path-joining step that never happens. The method should read plainly and keep its behaviour unchanged.

Right now CheckFolderStructur checks whether the folder C:\obmeno-pilot-data\OBMENO-VersionControl\ exists and creates it if it does not. Both calls pass the literal through System.IO.Path.Combine with one argument. The existing comment already says that this returns the argument unchanged, so the wrapper does nothing. I am dropping it and passing the literal straight to Directory.Exists and Directory.CreateDirectory. I also trim the comment to the part that still matters: CreateDirectory creates missing parent folders too.

I am leaving the path inline rather than pulling it into a shared constant. This is a cleanup, and other code that uses the same root probably needs a separate look before it is merged. Behaviour does not change, trailing backslash included. A test only has to confirm that the folder exists after the call, both when it is missing beforehand and when it is already there.